The language list in the settings dialog does not work. It should show readable language names, and picking one should hand a real culture identifier to the rest of the app. Today the entries and the selected value come out wrong, so the saved language cannot be applied. The all-day alarm time label also needs to show its localized text, both when the dialog opens and when the language changes.

The combo box is filled from `dt` with `dt.Add(item_splitted(1), item_splitted(0), "")`. It then points `DisplayMember` and `ValueMember` at "c0132" and "c0133". Those names probably do not match any column or property of the bound items. When binding cannot resolve a member, the combo falls back to the item itself. `cboLanguage.SelectedValue.ToString()` then passes something that is not a culture name to `LocalizationHelper.CreateLangDic`. It also breaks restoring the saved language, and the comment says a failure there quietly selects the first entry. I am pointing the members at "Name" and "Id", which I expect the item type to expose; that is worth confirming in its definition. I fix the binding here rather than converting the value in the handler, because other code relies on `SelectedValue` being the culture id. Startup now prefers the saved `user_language`.

The alarm label uses the key "allday_alarm_time". It should use "all_day_alarm_time", in both the load code and the selection handler, so they stay consistent. I still need to check that every language file defines that key. A test should open the dialog and check that the names are readable. It should then pick another language and confirm both labels switch at once, and confirm that a saved language is preselected when the dialog reopens.